The UI tests cover only a few things the Jalnorex single-box editors do. They check digit filtering, the era date and a status-bar click. Focus and error colours, the context-menu alignment and overwrite items, keypad multiply and divide, DBValue overflow and the read-only result editors have no tests. The key-and-mouse driving helpers are private to the input-control tests, so sheet and screen tests cannot reuse them. Keypad and function keys cannot be typed through them either. I want these behaviours pinned by tests that drive the editors as a user would, and one shared way to drive any control.

Today InputControlsTests holds its own private helpers. Show lays controls out 32 pixels apart on a 600 by 200 form. TypeInto splits the key string on braced names and Press sends key down, char and key up. Deliver runs PreProcessControlMessage and then WndProc by reflection, Focused walks ActiveControl chains, and Click sends button down and up. These helpers work for the tests here, but they are locked inside one class. The sheet tests and the coming screen tests would each have to copy them.

They also cannot type what I need next. The brace pattern is letters only, so {F2} never matches. Press gives every named key other than Delete a character, either 13 for Enter or 8 for anything else. A {MULTIPLY} or {DIVIDE} would therefore send a backspace character after the key down. So I will not patch them in place. I will move the driving into a shared module in the Controls namespace: Show, TypeInto, a TypeKeys for whatever has focus, Press and Click. The module also gets a way to open a context menu with Popup and run an item by its text, and a way to read an item's state after Popup. The brace pattern will allow digits, and each key will choose its own character. Show will stack controls by their height on a larger form, so that sheets and taller controls fit. With that, this file drops System.Reflection and keeps only the tests. It needs GrapeCity.Win.Input for IconType.

The status-bar click test is about a screen control, not an editor. It moves to a screen-controls test class next to the header, function-key and button tests. The sheet tests import the Controls namespace so they can use TypeInto and TypeKeys on cells.

The new editor tests should each pin one observable rule. A numeric editor given 123456 as DBValue holds 99999. With RaiseException set, a negative overflow throws Pap05Exception and leaves the value at 99999. Focus colour is 244,226,189. An error set while focused does not show until the box loses focus. It then shows 255,48,48 on white, with an error icon and the message text in TipInfo. Typing clears the error, and on leaving the normal colour and an empty caption come back. For alignment, a MaxLength of 10 with right alignment chosen from the menu pads "ABC" to seven spaces plus ABC. The check mark clears on leave, and centre stays disabled because the screen does not allow it.

For the keypad, a text editor with MaxLength 4 turns 12 into 1200 with multiply. Divide must do nothing, since the result would not fit. On the numeric editor, 12 with divide gives 12000, and a further multiply is refused. For the keypad period, the test writes an input-settings file under LocalClientConfigPathRoot asking for x100. It disposes the settings instance so they are read again, and checks that 12 stays 12 because the seed data holds no option licence. The finally block has to delete the written folder and dispose the instance again, so later tests start from clean settings.

The result editors start read-only in 216,228,248 and ignore typing. Choosing the overwrite item raises OverWriteCheckedChanged once and unlocks the box. Once unlocked it takes typed text and shows 216,228,187 after leaving. The numeric result editor accepts 5 after overwrite, then goes read-only in 220,210,255 when ViewOnly is set. Where the numbers depend on timing of focus, I call Application.DoEvents after each Focus so the Enter and Leave handlers have run.